The online logon tests leave two behaviours unchecked. When a second user asks for security questions right after another user, the answer should still succeed for that second user; logon state must not leak from one user to the next. When the cloud answers a status check with a failure status but no exception details, asking whether a user is registered or supports USB should just answer no, not throw or leave a broken connection behind. Both are real situations with several users and flaky cloud responses, so the tests should cover them.

The online tests run one user, Alice, through the security-question flow and check the registered and USB-supported queries against a cloud that behaves well. In the library, the user name from the authentication response is kept in a single static TempUserName, so a second logon overwrites what the first one stored. The library is moving to a ConcurrentDictionary keyed by the name the caller passed in. The service client in the finally blocks is disposed even when its State is Faulted, which probably throws over the real outcome; that is changing to Abort when faulted. CreateLogStringForException is also changing to write the InnerException after its label instead of leaving the label empty.

To guard the per-user state, right after Alice's security-question request I ask for corp\bob's questions with "Secret#2" and expect StatusCode "1000". That runs two users back to back in the same proxy, the case the shared static got wrong, and it sits before Alice answers with her token, so her later step runs after Bob's request.

For the failure path I need a cloud that answers status calls with a failure whose ResponseStatus has StatusCode "5001" and nothing else set. I write a small FailureWithoutDetails implementing CloudService.ICloudService. CheckUserStatus and GetCPVersionandUSBOption return that bare failure, and the two calls the test never makes, AuthenticateUserAcct and ValidateTwoFactorRequest, throw NotSupportedException so that any unexpected use shows up at once. I could change the main cloud fake to fail on request, but that would tie the shared fixture to one test. A throwaway ServiceHost on a free port from ProgramUnderTest.FreePort and CloudUrlOn, with a BasicHttpBinding endpoint at an empty relative address and wrapped in using so it closes, keeps the case separate. I need the System.ServiceModel and BrariNo usings for the host, the binding and the response types.

The test should pin down that IsRegisteredUser and IsUSBSupported both return false for Alice against that failing URL, and that neither throws. Whether the missing exception details, the faulted client or the log line was what broke these calls before still needs a look in the service code. This test covers the result either way. The date-parsing fixes and the key file with no date field are covered by the offline tests, not here.